The column type and external type enums on ColumnBase are referred to by several different names across the codebase. This exporter uses one set of names, and the cube grid, the debug tool and the calculated-column code each use others. The enums should be named one consistent way, and every consumer, including the spreadsheet exporter, should build against those names. Exported workbooks must stay the same: date cells formatted "yyyy-mm-dd", text cells as "@", numeric cells with the user's number format, and the same aggregation paths.

Right now the exporter picks a cell style by looking at the column's kind. If the column is ColumnBase.ColumnType.DIMENSION with no dimension attached, it is treated as FLOAT. If the column is INTEGER or DOUBLE, it becomes DATE when the column's ExternalType says DATE and FLOAT otherwise. That external type then chooses the format: "yyyy-mm-dd" for DATE, "@" for STRING or for any non-DATE column with a dictionary, and the user's Format string for FLOAT. Later, the summary rows aggregate numerically when DataType is DOUBLE or INTEGER. The per-cell switch handles FLOAT, DATE and STRING. Inside FLOAT, a DIMENSION column goes through AggregateByReference. Inside STRING, a STRING column goes through AggregateForString.

The problem is naming, not logic. Each consumer of ColumnBase spells the enum members differently. The grid uses Numeric, Guid and Reference. The calculated-column factory uses Numerical, Dfp, Textual and Categorical. The debug tool uses Real, Decimal, Dependant, DateTime, String and Quantity. This file uses DIMENSION, INTEGER, DOUBLE, STRING, FLOAT and DATE. The enums are being settled on one scheme: type_Int32, type_Double, type_Decimal and type_String for ColumnType, reference_Measure for the reference bit, and typeDouble, typeDate, typeString and typeDecimal for ExternalTypeEnum. Every file has to move to that scheme, or it simply won't compile. I'll update this file so each comparison and case label uses the new names and the control flow stays exactly as it is.

One option would be to keep the old spellings as extra aliases on the enums so this file doesn't need touching. The other consumers are already moving to the single scheme, though, and leaving aliases would keep the confusion that caused this. Direct renaming it is.

The mapping needs care in one place. Both DIMENSION and INTEGER map to type_Int32. After renaming, the first check reads "type_Int32 with no dimension becomes typeDouble", and the second covers type_Int32 or type_Double. In the FLOAT branch, the reference aggregation fires for every type_Int32 column without a Calculation. That only preserves behaviour if DIMENSION and INTEGER were already the same underlying value. I need to confirm that in the enum definition before committing. If they were distinct, an integer column that isn't a dimension would now take AggregateByReference, and that would be a real change. The grid code handles type_Int32 as the reference-style case, reading cubeColumn.DataColumn, which suggests the Int32 kind is the dimension kind. Even so, I want to check this rather than assume it. FLOAT maps to typeDouble, DATE to typeDate and STRING to typeString. The comment noting that ExternalType stays 0 for other kinds still holds.

Other places probably still need a look. Any remaining uses of the old names in the exporter outside these sections, serialization or persisted settings that might store enum names as strings, and any switch elsewhere that relied on two old names being distinct but now collapses into duplicate case labels. The compiler will catch that last one.

A test should export a small cube that has a date column, a double column with a currency or percent format, a string column, a dictionary-backed column and an Int32 dimension column. It should assert the data format of each cell: "yyyy-mm-dd", the converted number format, and "@" for the string and dictionary columns. It should also check that numeric summary rows still aggregate for double and Int32 columns. Finally, the dimension column's values should match what AggregateByReference returns, and the string column's values should match AggregateForString.